If a solution finishes loading while the package is still initializing, after the "is a solution already open" check but before the package starts listening for load events, it is never handled. The bridge then stays inactive for that solution. Every solution load should be picked up, whatever the timing.

Right now the initialization first awaits IsSolutionLoadedAsync and calls HandleOpenSolution if a solution is already open. Only after that does it subscribe HandleOpenSolution to SolutionEvents.OnAfterBackgroundSolutionLoadComplete and HandleCloseSolution to OnBeforeCloseSolution. The check is asynchronous, so there is a gap. A background load that completes after the check says "not loaded" but before the subscription raises its event with nobody listening, and that solution is silently missed. The fix is to subscribe both handlers first and do the check afterwards, with the comment updated to explain why the order matters.

Swapping the order creates the opposite edge case. A load can now finish after subscribing and before the check. The event handler and the direct call then both run, so HandleOpenSolution may be invoked twice for one solution. Running twice is better than never running, but I probably need to look at whether HandleOpenSolution is idempotent and, if not, guard against a second call. The close handler is subscribed earlier too, which seems harmless. A test should pin down that a load completing during initialization gets handled, and that a double invocation leaves the state correct.